When I undo the only remaining piecework settlement for an account, the system dates correctly fall back to 2000-01-01. However, that month's records keep their settled flags, for example SettlementFlag in TP_PAD_AdminEXA. The month then looks settled when nothing is. The flags should be cleared every time.

After querying for the account's remaining settlement, the method puts nearly all of its work inside one check: whether ds has rows. Inside that check it resets the month's settled flags and then rewinds the piecework date, systemdatetype=2, to the previous settlement. When no settlement remains, only the else branch runs. It sets the system dates to 2000-01-01 and skips the flag updates entirely. The mistake is that two unrelated steps share one condition.

I will split them. The flag-reset updates, which add into count, run unconditionally. The row check then guards only the system-date updates, so the else branch keeps its 2000-01-01 fallback. The reset block is probably driven by the YYYYMM argument rather than by ds, but I still need to confirm that nothing in it reads ds rows, or it would fail on an empty result.

The existing no-remaining-settlement test should also assert that SettlementFlag in TP_PAD_AdminEXA is 0, alongside its current row-count and date checks.